The test summaries in the OBTANOR tests label each case with a job number ("Job 1", "Job 2", "Job 3"). Those numbers tie the comments to an ordering of the work that the rest of the project is moving away from. Once the ordering changes, the numbers will point readers to the wrong place, or to nothing. The summaries should keep describing what each test checks, such as trimmed fields, the old-then-new update, URL handling, the refused key and the three-try rule, but without the job numbering. The test code itself stays the same.

Each test in this class has a summary that begins with "Job 1:", "Job 2:" or "Job 3:" and then says what it checks. InsereComChaveECamposAparados is under Job 1. AlteraEnviaDeEPara and AlteraNaoEnviaParaSeDeFalha are under Job 2. UrlVaziaOuInvalida, ChaveRecusadaENovaUrl and TresTentativas are under Job 3. Only the number carries the grouping. The descriptions after the colon stand on their own. They cover NULs trimmed with 0 for the level 1 and 2 codes, the old record sent before the new one, an empty URL returning 2 and a bad one 1, a refused key returning 4, and three failures returning 3.

The numbering probably matches a split of work that the other files in this change rework or drop. If I leave the numbers, the comments will claim a structure that no longer exists. I could renumber them to match the new arrangement. That would just set up the same drift for the next time the work is reorganised. I could also drop the prefix entirely. I keep the word "Job:" so the summaries still read in the same style as each other and as any other summaries in the class. Only the number goes, and the behavioural text after the colon stays word for word. I still need to look at the rest of the project for other "Job N" references, in source or other test files, so the wording stays consistent. I can't say those exist without checking.

No assertions, setup or test names change, so the tests should pass exactly as before. Nothing new needs testing, because this is documentation only. The existing Fact methods already pin down the described behaviour, including the call order in servidor.Chamadas and the stored value in servidor.Produtos. A test run is only needed to confirm the file still compiles.